When a current activity exposes a DifferentialPressure value, the simulator raises a PLNoLoadUsed warning but adds the differential pressure to the pressure loss no matter how that warning is resolved. The pressure should count only when the data check confirms it is correct. Otherwise simulation results come out wrong.

Today, when the current activity has a DifferentialPressure property, the code calls SimulationError.HandleError with a MissingDataController warning that carries the PLNoLoadUsed description. It then discards the result and adds the property value to aTo._PressureLoss anyway. So even when the warning handling decides the data is not acceptable, the pressure loss still grows. That makes the warning purely cosmetic and probably skews the computed pressure.

The fix is to gate the addition on HandleError's return. I add the value only when the result equals HandleErrorResult.DataIsCorrect. Any other outcome leaves _PressureLoss untouched. I keep the warning call and its arguments exactly as they are, including the trailing true, so the reporting behaviour stays the same. I still need to check which other HandleErrorResult values exist and whether any of them, perhaps a user override, should also let the value through. A test should cover two cases: when HandleError returns DataIsCorrect, the differential pressure is added, and when it returns anything else, _PressureLoss stays the same.